The preview character's hairstyle switching in PreViewAnimeScript selects hair parts by bare numeric positions in the animation parts ID array. Nothing in that method says which number is short, twin, long or ponytail hair, so it is hard to review and easy to break if the array order changes. I want each hair part referred to by a readable name that states which hairstyle it is, keeping the current behaviour: the chosen hairstyle is shown and the other three are hidden.

SetAnimeHair branches on Active_HairType. For HAIR_SHORT, HAIR_TWIN and HAIR_LONG it calls SsAnimePointSc.SSRoot_Hontai.HideSetForce with false for one entry of AnimePartsID and true for the other three, always passing true as the last argument. The final else covers every other hair type and unhides entry 0. Read together, the branches imply that position 1 is short hair, 2 is twin tails, 3 is long hair and 0 is the ponytail. That mapping exists only in my head, though. Nothing in the method states it, and someone editing the parts table could reorder it without knowing this code depends on the order.

The cause is plain magic numbers. The fix is to index AnimePartsID with named values, EN_ANIME_PARTS.HAIR_SHORT, HAIR_TWIN, HAIR_LONG and HAIR_PONITE, cast to int. That way every call says which hairstyle it shows or hides. I use an enum cast rather than local integer constants or comments. An enum gives one place that defines the table layout, and anywhere else AnimePartsID is filled or read can use the same names. Comments would drift from the code, and method-local constants would not help other code that touches the array.

The main risk is the mapping. This only keeps behaviour the same if EN_ANIME_PARTS.HAIR_PONITE is 0, HAIR_SHORT is 1, HAIR_TWIN is 2 and HAIR_LONG is 3. I need to check the enum's declaration and how AnimePartsID is filled, probably where part names are looked up at startup, and confirm that the order matches. If the enum lists parts in a different order, or its hair values start above 0 because other parts come first, the cast would silently point at the wrong parts. In that case the enum or the array setup needs fixing rather than this method.

I keep the structure of each branch as it is. The selected part is set visible first and the other three are hidden, with the same force flag. The else branch still catches any hair type that is not one of the three named ones and shows the ponytail. I am not changing that fallback here, even though an explicit ponytail check might be clearer. A related question is whether any other index into AnimePartsID uses raw numbers for non-hair parts. If so, it should move to the enum too so the array is used consistently, but that needs a look rather than an assumption.

Nothing outside this method needs to change for it to compile, as long as EN_ANIME_PARTS is reachable here. The AnimePartsID array also needs to be longer than the largest hair value, which the current indices up to 3 suggest it already is.

A test should check, for each of the four hair types, that exactly one hair part ends up visible and that it is the matching one. The other three should be force-hidden. It should also confirm that AnimePartsID at each enum position holds the ID of the part named for that hairstyle. That pins down the enum-to-array mapping, which is where this kind of refactor would go wrong.